The reduction index and expression-matching code in the Quasar expression compiler is harder to read than it should be. In many places it casts a node to `ExpressionTreeNode` just to reach its `children`, even though the value is already used as an `ExpressionTreeNode` right beside it. These casts suggest that a node might be some other type, which misleads anyone reading or changing the matching, merging, removal or instantiation logic. Please tidy this up so children are reached directly. Compiled behaviour and results must stay exactly the same.

Throughout this part of the expression code, the tree-walking routines reach child nodes through an explicit cast: `((ExpressionTreeNode)searchExpr).children[0]`, `((ExpressionTreeNode)node).children`, `((ExpressionTreeNode)value2).children.Last()`, and the same pattern for `option.node` and `expression`. This happens when building the reduction tree, in the commutative merge paths, in all three `FindMatches` overloads, in `Remove`, and when inlining a lambda body in `Instantiate`. In each of these places the same variable is already used without a cast a line or two away. For example, `searchExpr.symbol.IsCommutativeOperator()`, `node.symbol`, `expression.children[i]` and `value2.symbol.value` are all accessed directly. The foreach loops also pass `ExpressionTreeNode` items straight back into these methods as `searchExpr` or `node`.

That makes it very likely that every one of these variables is already statically an `ExpressionTreeNode`, which makes the casts identity conversions. They add nothing at runtime. A cast of a reference to its own type does no type test, and a null reference still throws on member access either way. Their only effect is on readers. They hint that `searchExpr` or `node` might be a base type or an interface whose `children` would have to be reached differently, and that is a wrong impression when someone is reasoning about the matching code.

I could leave the casts alone, or add local variables holding the cast result. Both keep the false signal. Dropping the cast and accessing `children` on the variable directly is the smallest edit. It also lines these spots up with the neighbouring code that already does exactly that. I am not changing any logic, argument order, or the `?? result` and `|=` accumulation in the commutative branches.

The main risk is that my reading of a static type is wrong. If any of these variables were actually declared as a base type, the code would no longer compile, which would be loud and easy to fix. The quieter danger is member hiding. If a derived or base class declared its own `children` with `new`, then removing a cast could change which field is read without any warning. I still need to check the declaration of `ExpressionTreeNode` and any related node types to confirm that `children` is a single field with no shadowing. I also need to check the declared types of `option.node` in the entry type and of `value2` in `Instantiate`, since those are the two I'm least sure of.

Nothing else should have to change. The casts are purely local, and no signature or public member is touched. If the build succeeds with no new warnings, that confirms the types already matched. Other files in the project that use the same cast pattern could be handled the same way later, but that isn't needed for this cleanup.

For testing, the point is to show that behaviour hasn't changed rather than to add new behaviour. The existing reduction tests should still pass. They need to cover inserting and merging commutative patterns in both the order-dependent and order-independent branches. They need to cover matching function, meta-function and variable-name keys of equal arity, including the variadic key lookup. They also need to cover removing a reduction from a commutative node and inlining a lambda call through `Instantiate`, where the last child is the body. A useful check is a round trip: add a commutative reduction, confirm it matches with its operands in either order, then remove it and confirm it no longer matches.